The UI tests repeat the same long expression wherever they need a dialog's grid view: find the first grid control among the dialog's controls, take its main view, cast it. This is noisy, easy to get subtly wrong, and makes the tests harder to read. The tests should get a dialog's grid view in one short, shared way.

In this file, two dialog callbacks fetch the grid with the full chain: Ui.All over the dialog, OfType of DevExpress.XtraGrid.GridControl, First, MainView, then a cast to GridView. One reads the "Sel" cell of row 0 before picking goods. The other puts RowCount into the shown text. The Bill helpers Pick and PickGoods repeat the same chain, and so do other test files. I'll add a static View(Control) on Ui, next to All, that performs exactly that lookup and cast. Then every call site uses it. A method on Bill would be less fitting, since a test here calls it with a bare dialog and no bill logic.

Behaviour must not change. View still takes the first grid control in All's order and still throws when there is none, as First does today. While touching Ui, I'm also dropping the UI_TRACE debug print from Tick. The existing tests pin the results: the prefilled selection value, and the dialog descriptions that include the row count.